Every time a card face is rebuilt, for example when the board is resized, the card images and drawing objects from the previous build are never released. Over a long session, GDI handles and memory keep growing. Rebuilding cards should release what it no longer needs.

Right now load_card allocates a fresh canvas Bitmap without releasing the one it replaces. It builds a temporary card Bitmap and works with a number object. It points graph at one image and then reassigns it with Graphics.FromImage(canvas) without disposing the earlier Graphics. After DrawBlackBorder, graph, card and number are all simply dropped. Because these wrap GDI resources, the finalizer is their only cleanup, so repeated rebuilds pile up handles. The fix is to dispose the old canvas behind a null check, since the first build has none. I also dispose graph before it is reassigned, and dispose graph, card and number once the border is drawn.

I am using explicit Dispose calls rather than using blocks. graph is a reused variable, and canvas has to outlive the method, so explicit calls are the simplest fit. The other card classes and the stack doilies need the same treatment. Two things still need a look: whether anything holds the old canvas after a reload, and whether anything after DrawBlackBorder, such as the slip computation, still uses graph. A test should call load_card many times and check that the GDI handle count stays flat while cards still render correctly.